In the boiler TCO calculation, several local variables are named for something other than what they hold. The condensate return stream is called `sewage`. The makeup stream's specific enthalpy is called `boilerBlowdownTemp`. The outgoing blowdown stream's specific enthalpy is called `boilerStackHeatLost`. The condensate-percent helper calls the boiler feed rate a makeup rate. Comments that say "despite its name" are the only guard against misreading them. I want the names to say what the values are, so the code can be read and maintained safely. The behaviour, the results and their order must not change.

The method that builds the boiler TCO result list takes the output streams from every unit operation that has some. It finds the makeup stream by MAKEUP_STREAM_ID. It fetches the stream with CONDENSATE_RETURN_STREAM_ID into a variable named `sewage`. From that stream it reads the condensate specific enthalpy, mass rate and STP volume rate. Later it stores the makeup stream's specific enthalpy in `boilerBlowdownTempSI` / `boilerBlowdownTemp`. It stores the blowdown stream's specific enthalpy in `boilerBoilerStackHeatLost` / `boilerStackHeatLost`. The blowdown stream is stream 9 when there is recovery and stream 4 when there is not. These values go into `ret` at fixed positions: the blowdown enthalpy is second and the makeup enthalpy is last.

The problem is only naming. Each wrong name needs a comment to warn the reader, and a warning comment is weak protection. Someone editing the savings formulas could easily take `boilerBlowdownTemp` for a temperature, or treat `boilerStackHeatLost` as a heat loss. I'll rename these to `condensateStream`, `makeupSpecificEnthalpySI`/`makeupSpecificEnthalpy` and `blowdownSpecificEnthalpySI`/`blowdownSpecificEnthalpy`. I'll also drop the "whatever the name says" and "despite its name" comments. The makeup comment becomes a plain statement of how callers use the value. In `CalculateCondensatePercent`, the quantity steamRate × cycles / (cycles − 1) is the boiler feed rate, not the makeup. I'll rename `boilerMakeupWaterMassRate` to `boilerFeedMassRateSI` to match that.

I'm choosing local renames over the alternative of reordering or relabelling the output list. The order of `ret` is a positional contract that callers index into, and moving entries would be a behavioural change that the task does not want. So every `ret.Add` stays in its slot; only the argument names change. I'm also leaving `condesateSpecificEnthalpy` and the `Voume` spellings alone. They are misspelled, but they are not misleading, and keeping the change focused makes it easier to review.

There are edge cases to keep in mind. `condensateStream` still comes from `FirstOrDefault`, so it can be null. It is dereferenced without a check, exactly as `sewage` was. The rename neither adds nor removes that risk. The same holds for the divide in `CalculateCondensatePercent`, where cycles equal to 1 still gives a zero denominator. The subunit conversions (Btu_IT_per_pound, pound_per_hour, gallon_per_day) stay exactly as they are.

The same sweep covers other TCO files with the same pattern. In the amine/water savings, `totalLossCurrent`/`totalLossProposed` hold savings and become `amineSaving`/`waterSaving`. In the ammonia compressor lookup, `headPressureBar` holds psi. In the turnaround calculations, `double_Year_To_Year`/`double_Mass_Per_Year` hold day counts. In the cooling makeup, `evaporationMinusOne` is cycles − 1. Each of these is rename-only, and the "despite its name" style comments go with them. I should still search for any other uses of the old names, though they are probably all locals.

Tests should pin down the outputs, not the names. For a fixed diagram, both with and without recovery, the boiler method must return the same list in the same order. The second entry must equal the blowdown stream's specific enthalpy in Btu/lb, and the last must equal the makeup stream's. The condensate percent must equal the condensate return mass rate divided by steam × cycles / (cycles − 1). The other calculations need the same before-and-after value checks. One case worth including is the amine/water sum going negative when the proposed losses are larger.